The BOM business-logic file in Evrenia.MMBLL.BOM pulls in namespaces it never uses. Among them are several TalraVia.CustomCodeDAL frame DLL namespaces and Evrenia.MMCommonDAL.MMCommonDAO. Those stale using directives leave dependencies on those assemblies and make the file harder to read. The file should compile with behaviour unchanged and import only what it needs.

This file in Evrenia.MMBLL.BOM opens with a long list of using directives. Several of them point at TalraVia.CustomCodeDAL namespaces: ImportSetupFrameDLL, BOMFrameDLL, ProductionProcessFrameDLL, ItemMasterFrameDLL and ProductionPlanFrameDLL. Another points at Evrenia.MMCommonDAL.MMCommonDAO. As far as I can tell nothing in the body resolves through these, so they are leftovers. The same cleanup is going on in other MMBLL files, some of which also swap a TalraVia namespace for its Evrenia counterpart or add type aliases. Here I only drop directives and alias nothing.

The risk is a type that quietly resolves through one of these namespaces. Extension methods are the likely case, since they don't show up as a qualified name. After dropping the directives I rebuild and look for unresolved symbols or overloads that now bind differently. If something breaks, I import the specific namespace it needs or alias the type, rather than restoring the whole block. A clean build of the project is the check. There is no runtime behaviour here to test, so the existing BOM tests should pass unchanged.